The level selection screen's paging controller uses the obsolete `.animation` shortcut on an object that is already an `Animation` component. Newer Unity versions reject this, so the script no longer compiles. The coroutines also have cryptic names (`lcoh`, `Rcoh`), which makes it hard to tell which page each one shows. The screen should compile again, with the left/right page sliding behaving as it does today.

Right now `right()` starts the coroutine `lcoh`. That coroutine cross-fades page1 out with "levelSelectionSlider", waits 0.5 seconds, swaps which page is active, and cross-fades page2 in with "levelSelectionSliderIn". `Rcoh` does the mirror image. Every call goes through `GetComponent<Animation>().animation.CrossFade(...)`. Calling `.animation` on a Component is an obsolete shortcut that newer Unity versions reject at compile time, and it is redundant anyway: `GetComponent<Animation>()` already returns the Animation, so `CrossFade` can be called on it directly. The names `lcoh` and `Rcoh` say nothing about what they do. I'm renaming them `showPage2` and `showPage1`, since each ends with that page active. I'm keeping the string-based `StartCoroutine`/`StopCoroutine` calls, so every string literal has to change together with the method names. A mismatch would fail silently at runtime, not at compile time.

The arrow toggling and the 0.5-second timing stay exactly as they are. The trailing `StopCoroutine` calls inside the coroutines are effectively no-ops, but I'm leaving that behaviour alone. Other scripts probably use `.animation` the same way and need the same fix. Testing should confirm that pressing left and right still slides the pages and toggles the arrows correctly.